The generic comparison helper in JalriMex.Utility has two problems. Sorting a column whose values look numeric but do not parse as decimals (for example ".") throws an exception. Nullable DateTime columns are compared as text rather than as dates. Both should order sensibly without crashing.

Today the comparer branches on the declared type. Only an exact typeof(DateTime) takes the date path, so a DateTime? column drops through to the later checks. It probably ends up in the IsNumeric or string comparison and sorts as text. Adding DateTime? to that condition sends it to Convert.ToDateTime, as plain DateTime already goes.

The second problem is in the numeric branch. The IsNumeric pattern also accepts "" and ".". Empty strings are already replaced with 0, but "." still reaches Convert.ToDecimal, and that throws a FormatException. I could tighten the regex, but other callers may depend on how IsNumeric behaves. So I'll use decimal.TryParse on both values. If both parse, they compare as decimals; otherwise control continues to the trimmed string.Compare at the end. The comment should then say that unparseable values fall back to string order.

Tests should cover three cases:
- "." against a number, which must not throw
- "" against a number, which must still act as 0
- DateTime? values, which must order chronologically